The TLS session context used by the PDF signing code has public fields whose names do not match what they hold. The field called ServerRandom holds the master secret and MasterSecret holds the server's hello random. LocalKey holds the peer's certificate and RemoteKey holds our own. Anyone reading the handshake, key-log or verify-data code is misled and can easily wire the wrong value in. The fields should be named for what they actually contain, with the handshake behaving exactly as it does now: same bytes on the wire, same key-log output.

The context class keeps the session's secrets and certificates in public fields, and two pairs are crossed. SetPreMasterSecret stores the derived master secret in ServerRandom, and ComputeVerifyData reads it back from there. The ServerHello readers store hello.Random in MasterSecret. ComputeMasterSecret, ComputeLegacyMasterSecret and the downgrade-marker and HELLO_RETRY_REQUEST checks all read that field as the server random. The certificates are crossed the same way. RemoteKey is set from clientOptions and used by SignRsa, RsaDecryptPremaster and the server-side key-size check, so it is our own certificate. LocalKey is used by RsaEncryptPremaster and signature verification, so it is the peer's. The code works because every writer and reader agrees on the wrong names. The problem is readability and the risk of the next edit, not current behaviour.

I want a straight rename, not a swap of contents. I considered moving the values to match the old names, but that would turn "ServerRandom holds the random" into a fact only for the server random. For the keys, "Local" and "Remote" are unclear about whether they mean a key or a certificate, and the objects are certificates. So the random and master secret swap names, and the certificates become PeerCertificate and LocalCertificate. Because the fields are public, renaming rather than aliasing makes every stale use of LocalKey or RemoteKey fail to compile, while stale uses of ServerRandom and MasterSecret still compile. That is what I want across the handshake, ServerHello and ServerKeyExchange code and the context-setup path. Other files that touch these fields need the same treatment, and I still need to check each one.

Inside the class, the version lookup picks LocalCertificate for the server side and PeerCertificate for the client side. IsRsaKeyLarge, the RSA encrypt and decrypt paths and SignRsa each switch to whichever new name refers to the same object as before. In the copy routine I keep each assignment in its place, so the secret and the server random swap positions. Order does not matter there because each is a plain field copy.

VerifyRsaSignature has the same kind of naming problem. Its first parameter is called signature, and it is forwarded in the third position, after the second parameter, data. I rename the parameters so the first is data and the second is signature. The forwarding stays positionally identical: the second parameter still lands in the helper's second data slot and the first in the third. Positional callers therefore behave the same. Any caller passing by name would need updating, and I should confirm that the new names line up with what the helper expects in those slots.

A test should pin that nothing observable moves. That means the same ClientHello/ServerHello bytes, the same Finished verify data, and the same CLIENT_RANDOM key-log line pairing the client random with the master secret, for both TLS 1.0+ and the legacy derivation. It should also cover downgrade-marker detection, retry-request detection, and the RSA sign, verify, encrypt and decrypt round trips using the right certificate on each side.